The application is meant to show its DevExpress controls (editors, toolbars and their customization window, navigation bar, print preview, reports and tree list) with Chinese resources. The types for those resources are missing, so whatever code selects them at startup probably cannot build or run.

The existing file holds only one namespace block of its own. Nothing defines a Chinese resource type for each DevExpress area, and code elsewhere probably names them when it sets the active localizers. I will add a second OrgCertificate namespace block with one public class per area: XtraEditors_CN, XtraBar_CN, XtraBarsCustomizationLocalization_CN, XtraNavBar_CN, XtraPrinting_CN, XtraReports_CN and XtraTreeList_CN. Each derives from the matching DevExpress base: Localizer, BarLocalizer, CustomizationControl, NavBarLocalizer, PreviewLocalizer, ReportLocalizer and TreeListLocalizer.

I will keep the bodies empty. That gives the callers real types to build against, but it adds no translated text. Until strings are supplied, the controls keep whatever the base classes return, which is probably the default English.

Some points still need a look. The file's using directives must bring in every one of these base types. CustomizationControl is a control, not a localizer, so whoever uses the customization class must expect that.

A test should pin down two things: the project builds, and setting each class as the active localizer leaves each control's default captions unchanged.